The "Informe Item" report, run from Movimientos > Informe Item in "Por Cuenta" mode, shows wrong account totals. The total in each account's footer does not start and end with that account. Instead it follows the item grouping, so with more than one account or item in the period, an account's subtotal does not match its own lines. Each account footer should show exactly the sum of that account's lines, alongside the correct per-item totals and the grand total. Accountants rely on these subtotals to reconcile expenses by account, so they have to be right.

In the compiled report code, the account footer totals Text81 and Text82 (in GroupFooterBand4) are reset in the same BeginRender handler that resets Text48 through Text50. That handler is not GroupHeaderBand2's, and their final values are also bound in that other band's EndRender. Only Text83 is reset in GroupHeaderBand2__BeginRender and bound in GroupHeaderBand2__EndRender. Text48 is the item total in the item header, so the band that resets Text81/82 is probably the item group. The comment I plan to write says the account totals belong to the account group, GroupHeaderBand2. The result is that the account footer sums follow the wrong group's lifetime.

The fix keeps the existing sums and moves the lifecycle. The Init and TextValue reset for Text81_Sum and Text82_Sum go into GroupHeaderBand2__BeginRender, next to Text83. The SetText calls for Text81 and Text82 go into GroupHeaderBand2__EndRender. Then the footer totals open and close with each account, like Text83 already does. I could change the footer expressions or compute totals elsewhere, but matching the pattern Text83 already follows is the smallest change and keeps the totals consistent with each other. Text48 through Text50 stay where they are.

The current test cannot catch this. It has one expense account, 4201001, with item 7 and two lines, plus a counter line to 1101001. So item and account boundaries never diverge. It also loads AnalisisItemGasto.dll directly and sets parameters by hand, which may not match what the real screen passes. I want the test to drive FrmInformeItem the way a user does: set DtpDesde and DtpHasta to April and invoke BtnImprimir_Click. Then it checks the rendered texts of the Por Cuenta report (Informe 27). That needs test helpers to capture the report opened from the viewer, find controls by name and call the handler. The test file also needs the Contabilidad namespace for the form.

The data should give two accounts with different items. Item 7 (COMBUSTIBLE) on 4201001 gets 100 and 50. Item 8 (PEAJES) on 4201002 gets 450. A single credit of 600 to 1101001 balances it. Item 8 has to be deleted up front with item 7 so reruns stay clean. The test should check the voucher numbers (1, 2, 2) in Text58, the item header totals (150, 450) in Text48, and the account footer totals (150, 450) in Text81. It should also check the grand total of 600 in Text84. The old check that Text140 is absent is about other behavior, and I drop it here.